The codebase is full of casts that change nothing or that the compiler would apply on its own. Examples are casting a control to its base type just to set Enabled or read Visible, and converting a count to double before casting it to Angle. These casts clutter the angle-averaging and OK-button code and make real conversions harder to spot. Remove them everywhere without changing behaviour.

In this form's constructor, the code casts ViewControl.ControlPointName and ControlTargetHeight to ViewMsrControl.ControlBase before setting Enabled. The OK-key handler casts ControlOK.ControlBtn to Control before reading Visible, even though the next clause reads Enabled on the same object with no cast. That asymmetry suggests the member is already visible without the cast, probably because the control type derives from it. I still need to confirm that neither property is hidden by a "new" member on the derived type, since dropping the cast would then bind to a different property. The averaging code divides Data.AngleMulti by (Angle)(double)Data.Count in two places. The intermediate double only helps if Angle lacks a direct explicit conversion from Count's type, so I need to check that one exists before collapsing it to (Angle)Data.Count.

I'm doing this cleanup in one sweep across the project rather than file by file. The same patterns appear in the coordinate combo-box inputs, the curve and resection calculations, the progress reporting and designer layout calls, so each spot needs the same check. Where a cast picks an operator overload, such as Angle minus an expression, or chooses between method overloads, such as passing a bare null to CheckOverWrite, I have to make sure the compiler still resolves to the same member. Tests should show unchanged results for the averaging: the comment's case of a 40.02° difference and Count 3 still gives 40.01°. The OK path should still fire only when the button is both visible and enabled.